Every write to the database casts enum- and byte-typed values by hand before handing them to the database helper's AddField. In the time sheet add and edit paths this applies to TransactID, StartTime and EndTime, and other entities do the same for their status, retry and percentage fields. The casts are noise and easy to forget on new columns. Call sites should pass these values directly, and the stored values must stay exactly as they are today. The time sheet constructor also builds its empty entity twice and should do it once.

Today the constructor assigns `m_entityTimeSheet = new TimeSheetEntity()` twice in a row. The comment beside it already admits the second assignment only replaces the first, so I drop the duplicate. The insert and update methods pass `(int)this.TimeSheet.TransactID`, `(int)...StartTime` and `(int)...EndTime` to `db.AddField`, next to uncast fields such as Date and Active and the -1 text fields. These three are probably enums or small numeric types, and the cast exists only to reach the integer overload. I want the helper to accept these types itself so every caller can pass the property as-is. The same cleanup applies to StudentTheoSession.Status, the Student MilitaryStatus, ExcRetry and TheoRetry fields, and the Educator percentage fields, rather than keeping the casts here and there.

The main risk is overload resolution. If DataBaseEx has no overload for an enum or byte, the uncast argument may bind to an object or other general overload. The value would then be written as a boxed enum or a name instead of its integer, and nothing would fail at compile time. I need to confirm that each of these types resolves to a path that stores the same integer as before. The Educator code has a comment saying the byte percentages are widened to int before being passed, which will be stale and needs rewording. A test should insert and then edit a time sheet and check that TransactID, StartTime and EndTime are stored as the same integers the cast version produced, with UserID still 0. It should do the same for one Status, retry and percentage field elsewhere.